The loop that builds configuration descriptors from scope keys uses terse local names. `part` holds the display label, which is the text after the first slash. `d` holds the descriptor being filled in and then appended. Both make the loop harder to read than it needs to be, because a reader has to trace each name back to its assignment to learn what it is. I want the locals named for what they are. The descriptors that come out, with their IDs, groups, labels, kinds, ranges and allowed values, must stay exactly as they are today.

Inside the loop, each key becomes a ConfigurationDescriptor. The text after the first slash goes into a local named `part` and is then assigned to Label. The object itself goes into a local named `d`. That local gets AllowedValues for "General/Force Server Config" and "Safety/Arrival Safety" and is then added to `descriptors`. The comment above already says "The label is the text after the first slash", yet the variable is called `part`. Readers have to translate between the two. `d` says nothing about what it holds.

I'll rename `part` to `label` and `d` to `descriptor`. Other names might seem to fit, such as `name` or something built from `key`, but `label` matches both the Label property and the existing comment. `descriptor` matches the type and reads naturally beside the `descriptors` list. I'm leaving `numeric` and `toggle` alone because they already describe themselves. This is a pure rename of locals in one scope, so nothing outside the loop body is affected. I need to update every use: the Label initializer, both AllowedValues.AddRange calls, and the final Add. A missed reference would be a compile error, so there is no silent behaviour risk. I should also check that `label` and `descriptor` don't clash with any other name already in scope in this method.

Behaviour stays the same. StableId, Group (including Diagnostics being split out from General), Kind, the 0–2 range for numeric keys, and the values/defaults lookups are all untouched. Any existing test that checks the descriptor list, such as labels, groups and allowed values per key, should pass unchanged. No new test is needed beyond confirming that output is identical.